Several test classes that derive from StandInDatabase each declare the same MD5 hash of "123456". Each one also seeds the same three-level Audi → FAW Audi → A4L brand chain by hand. If the seed data or the hash ever needs to change, every copy has to be edited. The test fixtures should share one definition so the copies cannot drift apart.

MemberServiceTests, MemberBackEndTests and MemberAreaTests each carry a private const Md5Of123456 with the same upper-hex value. Their constructors add Auto_Car_Brand rows with ids 1, 2 and 3, linked by Pid, before adding their own Auto_Can_Shu rows. Another fixture repeats those three brand rows too. All of these classes already inherit from StandInDatabase, which holds shared seeding helpers such as SiteArea.

The natural place for one copy is therefore the base class. I'll put a protected constant there, plus a protected static helper that takes the caller's Soltato_DB and adds the three brands. I'm making the helper take the context rather than open its own. That way each test keeps its single using block and its single SaveChanges, and it can still add its own rows, such as the Auto_Can_Shu entry with Brand_ID = 3 or the extra If_Make fields, in the same save. In this file, I'll drop the local constant and call the helper in place of the three Add calls. The seeded data should be unchanged, so the existing tests passing as before is the check that matters.